The merge-field picker tree misbehaves in three ways. UDF folders are matched by segment name alone, so "Sales\Notes" and "HR\Notes" end up sharing one "Notes" folder, and paths that repeat a segment name put fields in the wrong place. When a company has both the category UDF (type 59900) and the 60040 UDF, only whichever comes first is detected. Field labels containing quotes, angle brackets or ampersands render wrongly and can break the node's click handler. Folders should mirror each field's real path, both UDF types should be detected, and any label should display and select correctly.

The scan over `companyUdfs` sets `hasCategoryUdf` on type 59900 and `hasUdf60040` on type 60040, but each branch calls `break`. The loop stops at the first match, so a company with both definitions gets only one flag. Each match should end only that iteration. Using `continue` keeps the shape of the existing branches, and because each branch is the last useful statement, it behaves like falling through to the next definition. Both flags can then come out true, whatever order the definitions are in.

For the merge fields, the label goes raw into the `TreeNode` text and into a `javascript:displayField("…","…")` URL. A label with a double quote ends the JS string early, and `<` or `&` turns into markup. I'll HTML-encode the display text with `Server.HtmlEncode`. The URL argument needs JavaScript string encoding instead, so I'll use `HttpUtility.JavaScriptStringEncode`, which escapes quotes and backslashes within the JS literal. Two things need a look: whether `System.Web` is already imported for `HttpUtility`, and whether anything later reads `mergeNode.Text` and expects the raw label. The insertion ordering by `abEntryKey` may compare labels, and it should still see unencoded values where it matters. The UDF branch already passes `Server.HtmlEncode(folderPath)` into its URL, and I'm leaving that alone here.

The folder bug is in how `udfFolders` is keyed. Each segment name is the key, so any later path reusing a name attaches to the first node created with it. The "is this the last segment" check compares the segment to `folders[folders.Length-1]`, and the "is this the root segment" check compares it to `folders[0]`. The last-segment check goes wrong when a name repeats within one path. For "X\Y\X", the field lands in the first X, and the second X reuses that same node instead of getting its own. I could keep name keys and add parent checks, but keying by the full path so far (a leading backslash plus the segments joined by backslashes) fixes the collisions and both comparisons together. The last segment becomes `path == "\\" + udfDef.Folder`. The root segment becomes `parent == ""`, with `parent` holding the previous path so the lookup for the parent node uses the same keys.

Edge cases: a folder with no backslash gives the single key "\Name", which still matches the final-path check. A trailing backslash splits into an empty last segment. The built path still equals "\\" + Folder, so the field attaches to that empty-named node, the same as before. Case differences in folder names now create separate nodes only if `udfFolders` compares keys case-sensitively. That is probably a Hashtable with default comparison, so "Notes" and "notes" were already separate before.

Tests should cover these cases. Two fields under "A\Sub" and "B\Sub" should produce two distinct "Sub" nodes under different parents. A path like "X\Y\X" should nest three levels, with the field in the innermost node. Two fields sharing "A\B" should share one node. A company with both UDF types, in either order, should set both flags. A label with quotes, a backslash and `<&>` should display literally and pass the exact label to `displayField`.